The resize routine in namespace Gallavio is harder to read than it should be. The loop counter is named as if it held a left coordinate, when it actually indexes the recorded original control sizes. The scale calculation also casts the same value twice. I want the code tidied so its intent is obvious to the next reader, with resizing behaviour left exactly as it is.

The method computes wScale and hScale by dividing the form's current Width and Height by the sizes stored in oldCtrl[0]. It then walks mForm.Controls and scales each control from its recorded original in oldCtrl. The position in oldCtrl is tracked by a counter called ctrLeft, which starts at 1 and increments once per control. That name suggests a left coordinate, and it sits right next to cLeft, which really is one. That is misleading. I'm renaming it ctrlIndex, since the counter is an index into oldCtrl offset past the form entry at 0. The second explicit (float) cast on oldCtrl[0].Width and Height is redundant. Once the numerator is a float, the division is already done in floating point, so removing the cast leaves the result unchanged.

This is purely a readability cleanup. The rounding via (int) truncation stays as is. So does the documented assumption that the controls keep the same order and count as at initialisation. Nothing outside this method should need touching, since the counter is local. A test, if any, should confirm the example from the comment: an 800-wide form resized to 1200 turns a Left of 10 into 15, both before and after.